File archive maintenance operations (consistency check, cleanup, migration and migration analysis) always open the database's metadata as a SQLite file built from the file path and database name. Any database whose configured connection is not that plain SQLite file therefore cannot be checked, cleaned or migrated correctly. These four operations should use the same connection settings that the server's database configuration holds for that database. Administrators can then run archive maintenance on any database the server hosts, whatever its storage setup, and no longer only on the default SQLite layout.

Each of the four enqueued jobs (DoVerifyFileArchive, the cleanup job, the migration job and DoMigrationAnalysis) calls Do with a factory lambda that gets `f` and `file`. Each lambda builds `new SqliteConnectionData(file, databaseName)` and passes it to the operation factory: GetCheckOperation, GetCleaningOperation, GetMigrationOperation or GetMigrationAnalysisOperation. So the connection type and location are fixed in this class and not read from configuration. That hard-coding is the cause. The class already has `_dbConfig`, which can produce the connection data configured for a named database.

My fix is to ask `_dbConfig.GetDatabaseConnectionData(databaseName)` in all four lambdas and keep everything else the same. I could instead branch here on the provider type and build the right connection object. That would copy logic the configuration layer probably already owns, and the copy would drift apart from it. I keep the Do helper and its `file` argument as they are. The lambdas simply stop using `file`, so Do's signature and its other callers need no change. Later I may clean up whether Do still needs to resolve a file at all.

Some edge cases need a look. A database with no configuration entry may behave differently through GetDatabaseConnectionData than it did with the old path-based construction. I need to check what that call does in that case, because any exception it throws now happens inside the Enqueue delegate and goes to failedAction. Two things must not change: the `_databaseManager` lookup that gives the migration job its server pool, and the casts to IFileArchiveMigrationOperation.

A test should cover a database configured with a non-default connection. It should confirm that each of the four operations receives exactly the connection data the configuration returns for that database name. A second test should confirm that a plain SQLite-configured database still verifies, cleans and migrates as before, with the same completion messages: FA_CONSISTENCY_SUCCESS or FA_CONSISTENCY_FAILED plus the result path, and the cleanup, migration and analysis suffixes with their counts and sizes.